Several engine test classes each carry their own private reflection helper for writing serialized, non-public fields on components and ScriptableObjects before a scene is activated. The copies are nearly identical, but not quite: one also searches public fields, while the others look only at non-public ones. That duplication invites drift and makes fixture wiring inconsistent between suites. Test setup should go through one shared, consistent way of setting these fields, so the behaviour is the same everywhere and only needs fixing in one place.

Right now EnemySpawnServiceTests defines a BindingFlags constant plus a static SetField that calls GetField with Instance and NonPublic and then SetValue on the target. It uses that to put definitions on the ItemCatalog, wire playerSessionManager, kingManager and startCountdownSeconds on StageManager, and set the catalog on ItemSpawner. StageNoticeTests, HudTests and SoloGatherBotTests each have the same one-liner. StageFlowTests differs because it also includes Public. If a field name is wrong, GetField returns null and the test dies with a NullReferenceException instead of a clear message.

I plan to move all of these call sites onto CoreFixture.Set. The test files already import CallaDex.Tests.Core, and CoreFixture lives there as the shared setup home, so that is better than adding yet another per-class copy or a base class these sealed-by-convention test classes would need to inherit. The shared setter has to handle the StageFlowTests case, so it probably needs to look at public fields as well. It also has to handle private fields on ScriptableObjects such as ItemCatalog.definitions. A useful check is whether any of these fields are declared on a base type, because GetField on the runtime type does not return private members of a base class. Where possible the setter should fail loudly and name both the field and the type.

Once SetField is gone, the System.Reflection using is no longer needed in this file and in most of the sibling files. HudTests still calls BindingFlags directly, so it keeps its import. The existing tests should keep passing with the same behaviour, since the wiring itself does not change.